The lobby's gold count shows the wrong magnitude suffix when the gold panel opens. A value in the thousands should read with "K" and one in the millions with "M", for example 16.45K and 1.23M. Today each suffix is one step off, which misstates how much gold the player has.

The suffix table strListAlphabet in CDefine starts with an empty string, followed by "K", "M", "B", "T" and then "aa" through "az". The formatter, probably CUI.InsertAlphabet, seems to index this table by the number of three-digit groups it strips, counting from zero. With the leading blank, thousands land on "" and millions on "K". I am fixing the table rather than shifting the index inside the formatter: if the first entry is "K", index zero means the first group, as that code expects. I still need to check every other reader of strListAlphabet for any that rely on index zero being blank, for example to show values under 1000 with no suffix, or to guard against going past the end of a table that is now one entry shorter.

The test opens the lobby and pauses the game, so no gold from kills changes the label. It then sets gold to exactly 16450, opens the gold panel and expects gold_game_count to read "16.45K". After closing the panel it sets gold to 1234567 and expects "1.23M". Those two values check that the first group gets K and the next gets M.